On the IO screen, property values that don't belong to a site component property cause an exception when their row is processed. The code assumes every value resolves to a component with an equipment tag. Such values should be handled gracefully, with no equipment tag.

Right now the code takes the ID from iPropValue and calls GetSiteCompPropFromID. It then reads siteCompProp.ComponentID and siteComp.EquipmentTag without any null checks. Any value that isn't tied to a site component property therefore throws a null reference here. The cause is the unchecked dereference, and the existing comment says as much. The fix is to make both lookups conditional. When siteCompProp is null, siteComp stays null and GetSiteComponentByID is skipped. When siteComp is null, equipmentTag stays null. That matches equipmentTagText, which already starts out null. I'd rather guard at the point of use than filter these values out upstream, because the rest of the method should still run for them.

Further down, the method looks up histMap by propertyID. I still need to check whether that branch dereferences siteCompProp, for example via HistTagID. If it does, that condition also needs a null check on siteCompProp. Two similar methods elsewhere get the same treatment. A test should cover three cases. A value with no site component property should not throw and should give a null equipment tag. A property whose component lookup returns null should also give a null tag. A normal value should still get its tag.